When a JSON payload has more than one "approver" array, only the first one is converted. Worse, its rewritten text replaces every approver section in the document, so other entries end up with the wrong participants. Each approver section should be converted independently and written back in place.

Today the method takes only the first match of the ",\"approver\":...]" regex, builds the participant list from that match's bracketed content, and then calls regex.Replace on the whole JSON. That has two effects. Any later approver sections are never parsed on their own. And every one of them is overwritten with the first section's serialized participants. The cause is mixing a single Match with a global Replace.

I want to loop while match.Success. For each match I splice the replacement into the string at match.Index, using Substring around the matched span, and then resume searching with regex.Match(JSON, next). After a replacement, next has to be match.Index plus the replacement's length, not the old match length. If it weren't, the search could land inside the new text and re-match it, possibly looping forever. When there is no "[" in the match I still advance past it. A test should cover two approver arrays with different participants, check that each is rewritten to its own result, and check that the method terminates.